The fleet rules tests overwrite the client's global state: the logged-in user, the fixed entities and the user-related entities on IUMobileApp. They never put it back. Other tests in the "Client" collection that run the client then see this small fake data rather than the real stores. After each fleet rules test, the client's stores should be back as they were, so test order no longer matters.

Today the FleetsRulesTests constructor calls IUMobileApp.Init(). It then replaces IUMobileApp.User with a stub user and assigns fresh dictionaries to FixedEntities and UserRelatedEntities. These are static stores shared across the process. The class is in the "Client" collection, so its tests run serially with the other client tests, but nothing restores the stores. Any client test that runs afterwards inherits one user, one fleet and empty lists. That probably makes those tests fail, or pass by accident, depending on the order xUnit picks.

xUnit creates a new instance of the class for each test and calls Dispose if the class implements IDisposable. So I capture the three values in readonly fields right after Init() and before overwriting them, and assign them back in Dispose. Capturing after Init() rather than before matters. If Init() is what fills the stores, the saved state is what a client test would expect. I restore references, not copies. That is enough as long as these tests only swap the stores out and never mutate the original collections, which is worth a quick check. A collection fixture would be heavier than this. A test should run a client test after a fleet rules test and confirm it sees its own User and entity stores.